The localized message strings (CultureStrings) no longer belong under the Globals.Resources namespace. Code across the solution still expects them there, so it stops building. The data providers should keep throwing and logging the same localized messages, with each reference pointing at where the strings now live.

Two places in this data provider read CultureStrings unqualified. One is the settings check, which joins FileSettingsNotFound with FileSettings.SettingsPath, logs it and throws MPDbException. The other is the useSysLog guard, which uses SysLogTurnedOff. Both rely on a using directive for the old resources namespace. With CultureStrings moving up a level (probably into QuaneRen.MP2003.Globals), the simplest fix is to write Globals.CultureStrings. From inside QuaneRen.MP2003.DataProviders, the name Globals resolves to the QuaneRen.MP2003.Globals namespace. I prefer this to adding another using, because a bare Globals prefix makes the source of the strings plain. Any now-unused Resources using at the top of this file still needs a look.

The other side of this is that Globals now resolves to QuaneRen.MP2003.Globals from any code under QuaneRen.MP2003. Existing Globals.Log calls under QuaneRen.MP2003, such as the one in the HTTP client, then bind to the wrong namespace and must be written as QuaneRen.Globals.Log. The other data-provider files need the same updates, and the CashDesk files need their Resources using removed. A build is the main check. A test could also pin down that a missing settings file and a disabled syslog still throw MPDbException with the expected localized text.